Some editor actions are cluttered with casts that do nothing. The drawing panel's renderer canvas is cast to Canvas, the print-page scaling arithmetic casts values that already get promoted to double, and the help action casts to Control. This noise makes the code harder to read and review. It should be cleaned up with no change in behavior.

In the fit check, RendererCanvas is cast to Canvas before GetStructureBoundingBox is called. That cast is probably a leftover and can go if the property is already typed as Canvas, which I need to confirm. In the print handler, the aspect-ratio comparison and the resizing of adjRect cast every operand to double. In C#, once the left operand of a division is a double, the integer right operand is promoted automatically. The same goes for the following multiplication. So I can keep the cast on the first operand of each expression and drop the rest. The result stays exactly the same, including the final truncation to int. The alternative of casting nothing would switch to integer division and break the scaling, so the leading casts must stay. The help action's cast of `Integrator as Form` to Control is also redundant, because a Form is a Control.

This is purely cosmetic. A test, if any, should check that a 2:1 image on a 1:1 margin keeps its width and gets half the height, as before. It should also check that the bounding-box check behaves the same.